Several methods in the ping collection code use throwaway local names like estTemp, pcolTemp and ptTemp. These names say nothing about what the variable holds. In CycleDone the same name ptTemp is also declared in two separate branches, once for a hostname lookup and once for an IP lookup. That makes the discovery-matching logic harder to follow and easier to get wrong when editing. I want these locals renamed so each name says what it holds: the major status, the remote collection, the target found by hostname, the target found by IP. Behaviour should stay exactly as it is.

The major-status helper copies est into estTemp and maps Restored to Up and Failed to Down. Any other value passes through, and estTemp is returned. SanitizeCollection reads pt.RemoteCollection into pcolTemp and recurses when it is non-null. In CycleDone, one branch looks up hshHostname by sHostname into ptTemp. When it finds a target, it marks it in hshMatched, clears bUnknown, and if IPAddressDNS differs from dsc.Address it updates it and records EUpdParams.DynIP in hshChanges. The fallback branch looks up hshIP by dsc.Address into another ptTemp and only sets bUnknown from whether that lookup is null. "Temp" hides the real difference between these two lookups: one drives updates, the other only decides whether the entry is unknown. That difference is exactly what the existing comment points out.

I'll give each local a descriptive name: estMajor, pngcollRemote, ptByName and ptByIP. The prefixes follow the Hungarian style already used around them. I could merge the two ptTemp declarations into one shared variable above the branches, but that widens its scope and blurs the distinction I want to show. Separate, branch-scoped names keep the structure as it is. I'm deliberately leaving the mixed indentation inside the hostname block alone. Touching it would mix a whitespace cleanup into a rename.

These are purely local renames. Nothing outside these methods refers to them, so no other code needs changing. I do need to make sure every use inside each block gets renamed, especially the several uses of ptByName in the DynIP update, so that nothing still points at a stale name. The compiler will catch any I miss. Existing tests of status mapping, sanitizing and discovery matching should pass unchanged. A useful check is that an IP-only match still leaves hshMatched and hshChanges untouched.